The book info view no longer builds against the shared binding helpers in CommonUtil. Those helpers now want to be told what kind of source property each binding reads, and every call in this view's setup still uses the older argument list. The whole project is being brought in line with changed shared utilities, so this view must compile again. Its behaviour must not change: download progress, update and assignment banners, annotation counts and their loading animations, and analytics panels should appear and hide exactly as they do now, driven by the same BookInfoVM properties.

The view sets up its bindings in code, not in XAML. LblPercentage gets a multi-binding through CommonUtil.GetMultiBinding, fed by a list of property/converter pairs that ends with "Downloaded". Sixteen visibility bindings go through CommonUtil.GetBinding, each with a property name, a converter and MainViewModel.Instance.BookInfoVM as the source. The converters are BoolConv, conv, invBoolToVisibilityConverter and two IntValueToVisibilityConverter instances. One is set up with "-1" and true for the Download grid. The other is set up with "-1,100" and false for ResumeDownload, and both read DownloadedPercentage. Every call passes three arguments.

The build breaks because the helpers now need one more argument that says what kind of property the binding reads. That fits the rest of the changes going in together. Several LoginVM members are renamed from the Campion names to the Garletix names. Process.Start calls become CommonUtil.StartWithShell. GetExploreProducts and SetSortingForExplore callers pass extra explicit values. This is a sweep to bring callers in line with changed shared signatures, and this file's part is the binding calls.

I plan to pass PropertyType.OBJECT on every call, the multi-binding included. Every binding here reads an ordinary property on one object instance, BookInfoVM, so the kind of source is the same each time. I could try to pick a value per binding from the data type, bool for the visibility flags and int for DownloadedPercentage. But as I understand the new parameter, it describes where the value comes from, not what type it is. Converting the value is still the job of the converters each call passes. I still want to check in CommonUtil that OBJECT gives a plain path binding on the supplied source. If it does something else, such as a static path or a keyed lookup, all these bindings would quietly go dead. I'd rather confirm that than assume it.

Some edge cases need care. GetMultiBinding takes the same new argument and has to get it too, or the label breaks while everything else works. The paths "OptionalUpdate ", "ForceUpdate " and "Assigned " have a trailing space. I am not touching them here, because that would mix a behaviour question into a signature fix. Whether those bindings resolve correctly still needs a separate look. The comments in the file describe pairings that must hold. Download and ResumeDownload both follow DownloadedPercentage with different value sets, and the annotation animations use the inverse of the flag that shows the count text blocks. So I will keep each property name and converter exactly as it is and only add the argument.

Beyond this file, I should search for any other GetBinding or GetMultiBinding callers that still use the old argument list. A partial update would just move the compile error somewhere else. The PopulateWrapPanelDynamically subscription comes after the bindings and stays as it is. The comment there says the wrap panel is refilled after the bindings are in place, so the order must not change.

A test should show that the view's visibilities still follow BookInfoVM after the change. Toggling Downloading, ShowAnimation, OptionalUpdate, ForceUpdate and Assigned should show and hide their elements. DownloadedPercentage at -1, at 100 and at a value in between should switch Download and ResumeDownload the way their converters are set up. BookInfoAnnotationVisbility should switch between the counts and the animations and never show both. BookInfoAnalyticsVisbility should drive GrdAnalytics and ReadStatus. The percentage label should update when Downloaded changes.